The app presenter still depends on the old device-app model (DeviceApp with FriendlyName, PackageFullName, AppID). The rest of the presenter layer now uses the ActivationClient model, so app mount points hand over application objects this presenter cannot accept. It needs to wrap the new application info and keep showing the app's name and icon.

Right now AppPresenter stores a DeviceApp and returns FriendlyName for display. It fetches the icon through PresenterHelper.Current.ApplicationIcon using PackageFullName and AppID. AppMountPointPresenter is moving to MountPointDetails, and its Application property is what it passes to new AppPresenter(...). So the constructor, the backing field and the AssociatedApp property all need to take ApplicationInfo from ActivationClient. Otherwise that call and the assignment of value.AssociatedApp back onto the mount point stop compiling. I'll add the using and retype all three together rather than keep an adapter around DeviceApp, because the old namespaces are being dropped elsewhere too.

The name getter maps to ApplicationInfo.Name. For the icon lookup, the new model identifies an app by device Udid plus BundleId, so those become the two arguments. ApplicationIcon's own parameter meaning still needs a look to confirm it expects that pair now and not a package name. The isIconUpdating behaviour stays as it is: if no data comes back, the flag stays set and no reload is attempted.

A test should build an AppPresenter from an ApplicationInfo and check that the display name equals Name. It should also check that icon loading asks the helper with Udid and BundleId.